The UI tree dump prints a toggle's on/off state as a lone "[x]" or "[ ]" line, separate from the toggle's label. This makes it hard to tell which option is checked. Each toggle's label should appear on one line with its checked state in front of it.

Right now the recursive dump writes each non-empty Text as an indented line, with newlines replaced by " | ". Separately, it writes "[x]" or "[ ]" whenever the current transform itself carries a Toggle. The Toggle and its label Text usually sit on different objects, with the label one level below. So the mark and the label land on separate lines, and the reader has to match them by indentation. Instead, I'll look for a Toggle on the Text's parent and prefix the mark to the label line. I'm dropping the standalone mark line so nothing prints twice.

The edge cases are small. A root transform has no parent, so the parent lookup needs a null-conditional. A toggle whose label isn't a direct child, or that has empty text, now prints no mark at all, which is a visible loss I accept for now. A test should check that a Toggle with a child Text prints one "[x] label" line, and that an unchecked one prints "[ ] label".